The generated hook surface for the WorldGen IsRope overload that takes two ref ints does not build. Its event-args hook class and the nested OriginalMethodDelegate class are declared in more than one file, and the same delegate types (orig_ctor, orig_Invoke, hook_ctor, orig_EndInvoke, orig_BeginInvoke) are defined in several of those places. I want each hook and orig delegate for this overload to be declared exactly once, with the pieces spread across files merging into one class. Every signature must stay as it is so existing subscribers keep compiling. The three-int IsRope and SolidTile_Point hook classes have the same problem and should be fixed the same way.

In this file, On.HookEvents.Terraria declares IsRope_Int32_Int32_Int32ByRef_Int32ByRef_Int32EventArgs and its nested OriginalMethodDelegate as plain static classes. The nested class holds orig_ctor, orig_Invoke (with topRopeY and bottomRopeY by ref), the BeginInvoke and EndInvoke pairs, hook_ctor and the Invoke hooks. The outer class also carries its own hook_ctor and orig_ctor for the event-args constructor. Another file defines the same OriginalMethodDelegate with orig_ctor, orig_BeginInvoke and orig_EndInvoke. A static class cannot be split across files unless it is partial. Even if it were, the same delegate name declared twice in one type is still a conflict. The nint parameter here and IntPtr there are the same type, so those two orig_ctor declarations are true duplicates, not overloads.

My fix has two parts. I mark both classes partial, and I give each delegate a single home. I considered moving everything into one file. The other file already holds the event accessors and the constructor-related delegates, though, so splitting by concern keeps the changes small. In this file I keep the BeginInvoke and EndInvoke delegates and the Invoke hooks. I drop orig_ctor, orig_Invoke and hook_ctor from OriginalMethodDelegate, and I drop the outer hook_ctor and orig_ctor. In the other file I drop its orig_BeginInvoke and orig_EndInvoke for this overload, because this file now owns them. The remaining hooks refer to orig delegates by fully qualified name, such as On.HookEvents.Terraria.WorldGen.…OriginalMethodDelegate.orig_EndInvoke. That only works if all the partial pieces share that namespace and the enclosing WorldGen class.

Some things still need a look. I need to confirm that the other file declares orig_Invoke and the outer orig_ctor/hook_ctor for the ref overload, so that removing them here does not leave a dangling reference. The enclosing WorldGen declaration in this file also has to be partial to merge with the `public static partial class WorldGen` elsewhere. The doc comments on the removed orig_Invoke described how the ref parameters behave. That explanation is worth keeping next to whichever declaration survives.

The same pattern applies to the sibling classes. IsRope_Int32_Int32_Int32EventArgs and its OriginalMethodDelegate become partial, and their duplicated ctor, Invoke, BeginInvoke and EndInvoke delegates go. SolidTile_PointEventArgs and its OriginalMethodDelegate become partial and lose their duplicated BeginInvoke and EndInvoke pairs. The _Old town-NPC class loses its duplicated hook_Invoke and hook_ctor. Each removal has to leave exactly one surviving declaration somewhere in the project.

A test should first confirm that the project compiles. Through reflection, it should then check that each nested delegate type exists exactly once with the expected signature. For the ref overload, orig_Invoke should still take the two ref ints and return bool. Subscribing to and unsubscribing from the ctor and Invoke events for this overload should also still install and remove detours.